Adding a cell to a board whose cell lookup cache has never been built leaves the cache holding only the newly added cell, so later lookups miss every existing cell. AddCell should work correctly without callers first reading the board through the dictionary accessor.

GetCellsAsDictionary builds _cellIdToCellDict from the cells list only when the dictionary is empty. AddCell appends to cells and then writes straight into _cellIdToCellDict. If nothing has read the dictionary yet, that write makes the dictionary non-empty, and it then holds one entry. The next GetCellsAsDictionary call sees a non-empty cache and never rebuilds it, so all the earlier cells are lost from lookups. The comment says callers must read the board through the accessor before calling AddCell, and that is easy to forget.

The fix is for AddCell to write through GetCellsAsDictionary. It is a smaller change than tracking a separate "built" flag. The new cell is already in cells when the accessor runs, so an empty cache gets rebuilt with it included. The assignment after that is then redundant but harmless. The comment should describe this new behaviour. A test should add a cell to a board with existing cells and an untouched cache, then look up both an old cell id and the new one.